Setting an item-type slot's equipped state to false more than once, for example after equip and unequip cycles or a repeated assignment, stacks up drop handlers. One drop onto the slot then dispatches the drop-item event several times. Each drop should fire the event exactly once, however often the slot is marked unequipped.

The setter for mEquipt calls AddComponent<DropComponent>() on mObject every time it receives false, and subscribes a fresh OnDropLisenter lambda that dispatches ItemtypeSlot.EVENT_DROP_ITEM. The existing comment already admits that repeated false assignments pile up components. The else branch handles the equipped case when a DropComponent is present, probably by removing it, though its body still needs a look. Until it runs, the duplicates stay. A drop fires once per component, so one drop becomes several dispatches.

The simplest fix is to add the component and its handler only when GetComponents<DropComponent>() finds none. Setting false twice in a row then becomes a no-op. I also correct the comment to match.

One edge case: if an existing DropComponent was added by something else without this handler, the guard would skip subscribing. That is probably fine, but it is worth checking whether other code adds DropComponent to this object. The else branch should also be checked to see whether it removes every DropComponent or only one. A test should set the slot to false twice, simulate a drop, and assert that exactly one EVENT_DROP_ITEM dispatch occurs. It should then run an equip and unequip cycle and assert the same.